Many scripts cast the result of Instantiate to the type they already passed in, either with "as GameObject" or "as Transform" or with a direct (GameObject) cast. These casts are redundant noise and hide the typed return value. The wanted outcome is the same runtime behaviour with the redundant casts gone, across the project.

In this controller, both the loop that builds achievement entries and the static UnlockAchievement call Instantiate on a GameObject and then apply "as GameObject" to the result. The argument is already typed: achievementPrefab is presumably a GameObject field, and obj comes from Resources.Load(...) as GameObject. So the generic Instantiate overload returns a GameObject directly and the cast does nothing. I'm dropping only those casts. The cast on the Resources.Load call stays, because Load without a type argument returns an Object.

The same cleanup applies to other scripts. Transform fields such as fingerPrefab, playerShadow and points, and Material fields such as shieldMat, already give the right type. The calls to Instantiate that take a position and rotation in Initializator still need a look. Those results keep their "as GameObject", so I'll probably leave them until I confirm the prefab field types. The code should compile with no new errors, and the instantiated achievement and unlock popups should behave exactly as before.